The handler that reads configuration from the RTU after the password prompt has rough edges. If the serial port cannot be opened or written, it quietly gives up, so the user has no idea why nothing happened. When a block comes back corrupted, it returns without restoring the bOpacity state that the rest of the form relies on. The password dialog is also never released. Failures should be reported clearly and leave the form in a consistent state.

Right now the handler creates fPasswordChange, calls ShowDialog, and never disposes it. Modal forms are not disposed automatically when they close, so each use leaves a handle behind. I'll dispose it right after ShowDialog. Reading DialogResult afterwards should still work, since WinForms keeps that value on the object. The same pattern is being fixed for fDataHora, and a registry key is being closed before it is reopened with CreateSubKey, so this fits a wider cleanup. Inside the retry loop, which makes up to three attempts, any exception from opening the port or writing bNumber is caught and the handler just returns. I'll capture the exception and show its message, prefixed with mTR("Erro") and titled mTR("Atencao") like the other dialogs, before returning. I'll also update the comment above the loop, which currently says the failure is silent.

The three corruption checks each show mTR("Corrompido") plus the index and then return. bOpacity is probably set back to true on the normal path, so an early return leaves it wrong. I'll set it to true before each of those returns, though I still need to confirm what the success path does with it. A test should force a port failure and check that the message appears and the method exits. It should also feed a corrupted block and check that bOpacity ends up true.